Spec item templates crash on a dictionary-type parameter that has no value chosen yet. Filling `{2}` in a template such as "напряжением {2}" for a spec item whose dictionary parameter is empty should give empty text, not throw. Only then can such items still be rendered.

In the template substitution path, when a work-type parameter's class is `DataClass.Dictonary`, the code builds a `DictItem` from `RefTypeID` and `int.Parse(param.ParamValue)` and returns its `Description`. If `ParamValue` is NULL, `int.Parse` throws. The existing `item1 != null` check never helps, because a constructor result is never null. I will guard the parse with `int.TryParse`. The `DictItem` is then built and its description returned only when the value is a valid integer. Otherwise the code falls through to whatever the method returns after the branch. The test implies this is an empty string, which I still need to confirm. Non-numeric junk is handled the same way as NULL.

In the existing test `NumberedDictionaryParameterGivesTheHostsDescription`, I will add a second chain. Its `CollectionItemNum = 2` param is set to NULL in `TCSpecItemParams`. I will assert that "напряжением {2}" renders as "напряжением " with the trailing space kept, while the chosen item still yields "напряжением 10 кВ".